In the extended scroll rect, the drag axis picked during one drag carries into the next. A new drag can then scroll along the previous axis or pass scrolling to the wrong parent. Each drag should start without an axis and decide its own afresh.

Right now OnEndDrag resets only DragDetected. DragHorizontal and DragVertical keep their values, and the summary comment even says so. The next drag goes through the threshold check again because DragDetected is false. Any code that reads the axis flags before that check sets them again, probably in OnDrag or the parent-forwarding path, still sees the old axis. So a vertical swipe that follows a horizontal one can be handled as horizontal for its first events.

The fix is to clear both axis flags in OnEndDrag next to DragDetected. Ending the drag is the one place where every gesture finishes, so that is cleaner than adding guards wherever the flags are read. I also have to update the summary and the inline comment, which currently describe the carry-over. A test should drag horizontally, end the drag, and then check that both flags are false before a vertical drag sets DragVertical.